The client test class has drifted. A test called MembershipCallsGoToTheMembershipsApi only checks that the app config contains a BOTON1 entry, so its name promises something it does not check. The token-renewal test goes through sign-in, which mixes login behaviour into a test about renewing a refused token. The suite should stay lean, with each test checking one thing its name describes.

Today OldClientRenewsARefusedServiceTokenAndSendsTheRequestAgain plants "stale-token" as AppToken and then calls OldClient.Instance.SingIn with the demo credentials. It asserts success, a non-null user, and that the token changed. The retry behaviour has nothing to do with signing in. I would rather drive it through a plain old-client request such as GetResetPasswordV2 for the demo address. That keeps the same three checks (success, a non-null reply, AppToken no longer stale) without a login in the middle. The membership-named test is misleading, so I'm dropping it rather than keeping a second GetAppConfig check. The quote-escaping register/sign-in test for O'Neil is probably better placed with the sign-up and sign-in work. Before removing it here I still need to confirm that something else covers apostrophes in single-quoted literals.

The same cleanup applies to the level screens. LevelProgressFollowsTheVisits signs in as the encuesta account, adds three Espresso purchases and checks the progress text. I'm folding that into MyLevelShowsTheLevelItsProgressAndTheBenefitsPopups. There the demo user gets three purchases added with askForScore false before opening MI NIVEL. The expectations then become 9/5 on the current level, still "Te faltan 0 visitas para mantener tu nivel.", and 9/10 with the singular "Te falta 1 visita para subir de nivel." on level 3. That one test then pins both the visit counting and the singular/plural wording.